During the race event, the mid-race shouts ("うおー！", "はぁ…ぜぇ…！", "負けない！") only ever come from runners 1 to 6. The seventh runner never speaks. Any of the seven runners should be able to call out these lines, so that every participant gets a voice and the scene feels fair.

Each of the three running lines picks its speaker by building "Runner" plus UnityEngine.Random.Range(1,7). The integer overload of Random.Range excludes its upper bound, so the result is always between 1 and 6 and Runner7 is never chosen. The winner code nearby already handles a winNum of 7, so there are seven runners, and the range is simply one short.

The fix is to raise the exclusive upper bound to 8 in all three calls. I also drop the comment that described the old 1–6 limit, since it would now be wrong. I keep Random.Range rather than switching to some list of runner names, because the string-building pattern is already used here and a one-number change is the smallest correct fix. I still need to confirm that an object named Runner7 exists under the path setSerif resolves. Otherwise the new value would pick a missing target. To test this, I would sample the picks many times and check that every value from 1 to 7 turns up and that 0 and 8 never do.